The test `InterfaceLanguageIsKeptInTheRegistryElseTakenFromRegionalSettings` changes the current user's real registry and leaves it changed. It writes "de-DE" as the interface culture under the Business Studio 6 settings key and later deletes that value. After a run, whatever language the developer had chosen is gone. The test should leave the machine's interface-language setting exactly as it found it, whether the value existed before or not, and whether the test passes or fails.

Right now the test calls `Languages.SaveUICultureToRegistry("de-DE")` and checks it outside any try block. It then opens the subkey `Constants.RegSettingsPath + "Business Studio 6"` and deletes `STR_ThreadCulture`. Only `LC_ALL` is restored in the finally. So a user's real language preference is overwritten and then wiped. If an early assert fails, the "de-DE" value stays behind. If an assert inside the try fails, the test leaves the value deleted, or leaves whatever the calls to `GetUICultureFromRegistry` may have saved in its place.

I plan to read the original value first, using a null-tolerant open in case the key doesn't exist. I will also capture `LC_ALL` before anything runs, and move every mutation, including setting `LC_ALL`, inside the try. The finally then does the restore. It opens the key with `CreateSubKey`, so it works even if the key never existed. If there was no value before, it deletes the value with `throwOnMissingValue` false. Otherwise it writes the saved object back. Storing the raw object from `GetValue` instead of a string keeps it simple. Note that the value kind is not carried over: `SetValue` infers it from the object's type. I could factor this into a fixture or a helper. But this is the only test here touching that value, so keeping it inline is clearer. The assertions themselves stay unchanged. What matters is that after the test, the registry value's presence and content match what they were before the test ran.